The behavioural and demand-model commands that the native agent exposes, and the access-connector save that goes through the desktop command router, have no regression tests. Today a change could quietly let an agent read a source file outside the project. It could also let a stale revision go through, or let an access save change roads or flip a connector's modes, and nothing would fail. I want tests that pin these down. The guarded agent tools should run end to end and refuse bad input with stable error codes. The access save should accept only well-formed connector additions and refuse every other edit.

The test class already covers demand fitting and the elastic catalog, including the case where a stale expected revision makes `ElasticPage.DispatchAsync` throw `InvalidOperationException`. Nothing in it drives `BrasaRixNativeAgentService.TryDispatchAsync` for the behavioural tools, and nothing drives the `model_access_source` and `model_access_save` commands on `DesktopCommandRouter`. Those are the paths where project identity and revision guards matter most, because an agent or the UI writes through them. Other code is not changing, so my job is to fix the existing behaviour in tests, not to reshape it.

For the agent test, I build a small project with `BrasaRixProjectStore.CreateAsync` and put an `interviews.csv` inside it and a second CSV in a sibling folder. Every call carries `projectPath`, `expectedProjectId` and `expectedRevision`. I keep those in one `JsonObject` and deep-clone it for each tool call, adding extra keys as tuples, so the calls stay short. `start_behavioural_synthetic_validation` returns a `jobId`. I poll `get_behavioural_analysis` with a short delay until the status stops being "running", then check that `calibrationStatus` is "completed". The loop has no upper bound. xunit sets no timeout on a test by default, so I should keep the project tiny so the job finishes fast.

Then come the refusals, each checked by its `error.code` and not by its message. An inside path comes back from `inspect_demand_model_source` as the relative path "interviews.csv". The outside file gives `invalid_demand_source_path`. An unknown `modelFamily` gives `invalid_model_family`. A valid family with no source gives `invalid_demand_source_selection`. The mode-choice calibration with a source but no mapping gives `invalid_source_mapping_selection`. Last, I bump `expectedRevision` on the shared guard and expect `project_precondition_failed` from `list_demand_model_reports`. Mutating the shared object is why I clone per call and don't build the arguments once.

For the access test, I seed nodes, a zone tied to node "z", one road link, and a walk connector link type with routing set, plus an empty `odmxs`. I load the source with role "centroid". Saving it back unchanged must report `noop`. The `Edited` helper adds a forward and backward connector pair. They share a segment "a" and carry a full `access` map and `connection` metadata naming the method, role, mode, element and direction. That is the shape I expect the save validator to require.

The negative cases should each touch one thing. One enables car on the forward connector, one changes the road's `sped`, and one removes a connector so the pair is broken. Each must throw `InvalidDataException`. The clean edit must save and return a revision greater than the original. I don't assert an exact increment, since that belongs to the store. After the save, the old guard must fail with `InvalidOperationException`. With the new revision, the source must show three links: the road plus both connectors.

I need the `System.Text.Json.Nodes` import for `JsonObject` and `JsonNode`. The existing `Json` and `Folder` helpers in the class should already accept these objects. I'll confirm that `Json` serialises a `JsonObject` correctly and doesn't wrap it oddly.